When the UDO import template endpoint is asked for a UDO code that does not exist, the error is not reported cleanly as a bad request. It should return 400 with an error message that names the unknown code, so users know what they typed wrong.

The template endpoint for UDO import maps ArgumentException to a 400 and UdoImportException to its own status code. A lookup for a UDO code that is not registered probably ends in an InvalidOperationException, for example from a First() or Single() call or an explicit throw in the service. That exception has no handler here, so it comes out as a server error and not as a client error. I'll add a catch for InvalidOperationException that returns BadRequest with the message, the same way ArgumentException is handled. That is a smaller step than reworking the service to throw UdoImportException, and it also covers any other lookup of this kind in the same handler. I still need to confirm that the message the service throws contains the code.

In the test, right before the real template request, I'll post the same form with UdoCode set to "NOPE". The test should check that the status is 400 and that the error text contains "NOPE". The valid template call after it then confirms the handler still works normally.